Some spots in the extended-service message handling are hard to read because of needless temporary variables. A new EX_SERVICE_DATA_MSG is built into a throwaway local and then copied into the variable that gets filled in. The service type is copied into a local only to be passed on once. The outbound chunking code also copies step into a second variable used for one offset calculation. Please clean these up so the code says what it does, with no change to the messages sent or how data is split into packets.

In the request and status paths, the code builds a new EX_SERVICE_DATA_MSG into a local (emptyMsg or empty) and then assigns it to requestMsgToDevice or statusMsgToDevice before setting messageType, serviceType, channel, status and so on. In the data path, it stores serviceMsg.serviceType in extendedServiceType only to pass it straight to AssembleFullDataMsgAndPostIt along with GetDataArrayFromDataMsg(serviceMsg). In the chunked send, tempStep is a copy of step and is used only to compute offset as msgIdx times tempStep. Nothing reads these intermediates anywhere else, so they only make the reader hunt for a meaning that isn't there.

The one real question is whether EX_SERVICE_DATA_MSG is a struct or a class. If it is a struct, the assignment copies it and the empty local never sees the changes. If it is a class, both names refer to the same object. Either way, the throwaway local is never read again after the assignment. So building the message directly in the target variable gives the same field values in both cases. Passing serviceMsg.serviceType inline is also the same, because it is still read before GetDataArrayFromDataMsg(serviceMsg) runs, as it was before.

For the chunking, tempStep and step hold the same value. Both are uint, and the cast to int stays around the product, so the offset comes out exactly as before. tempStepFinal still uses step for the remainder, and the note about all chunks but the last being the full step size still holds. I leave the long/uint mixing and the copyCount logic alone, because this change should not alter behavior, including at edge cases such as a length that divides evenly into steps, where tempStepFinal falls back to step.

Nothing outside these methods should depend on the removed locals, since they are method-scoped. A test should check the outgoing messages: a forwarded request should have messageType 4, the matching serviceType and channel 0. A forwarded status should carry its status. Sending data whose length is and is not a multiple of step should produce the same offsets, chunk sizes and final-mode flags as now.